The ribbon UI state class has a lot of boilerplate. Read-only properties wrap a single value in full get blocks. Getters copy the graphics generator or the settings into a local just to check it for null. A void method checks for null before forwarding a call. A private static property only passes on the product name. Raising the state-changed event uses a separate null check. The class should read compactly in current C# style, so that maintainers can see at a glance what each member returns. For every caller, behaviour should stay as it is, including the null and zero fallbacks when no application is active.

The class exposes the active application, its workspace, its graphics generator, and values derived from them. Most members are written the long way. ActiveApplication, CurrentWorkspace, ActiveGraphicsGenerator, IsBusy, CanImport and the private Settings are one-line getters inside full property blocks. PreviousDisplayModel, DisplayModelRepository, RepositoryPath, NumberOfManagedDocuments and the getter of CurrentDisplayModel all copy the generator or settings into a local and then apply a ternary; the getter of ShowProgressBar copies the generator into a local and then applies &&. DetachDisplayModelDocuments, PushLastUsedDisplayModel and WriteMessage do the same with an if block. FireStateChanged checks StateChanged for null before invoking it. ProductInfoName is a private static property used only by ShowExceptionMessageBox.

Nothing is broken. The need is readability. The repeated local-plus-null-check pattern hides how little each member does. My plan is to turn the simple getters into expression-bodied members and to use the null-conditional operator, with null-coalescing where a non-null fallback exists. For the members that keep a setter, CurrentDisplayModel and ShowProgressBar, I only shorten the getter body and leave the setter alone. I inline ProductInfoName into its single caller, Config.ProductInfo.CurrentProductName, and delete the property, because it adds a name without adding meaning. I considered leaving the locals in place to avoid evaluating ActiveGraphicsGenerator twice, but with the ?. form each member reads the property only once anyway.

I need to check that each rewrite keeps its semantics. For NumberOfManagedDocuments, ActiveGraphicsGenerator?.DocumentManager.Count ?? 0 still gives 0 without a generator. If a generator had a null DocumentManager, the call would still throw, just as it does now. ShowProgressBar becomes ?.ShowProgressBar ?? false, which matches the old "generator != null &&" logic. ActiveGraphicsGenerator and Settings keep the same behaviour: the ?. guards only activeApplication, and Services is dereferenced exactly as before. WriteMessage already read MdiActiveDocument once into a local, and ?. also reads it once. Invoking StateChanged through ?.Invoke reads the delegate field only once. That removes the small window between the null check and the call, if a handler unsubscribes on another thread.

One member changes slightly. LastUsedDisplayModelsDictionary now returns an empty dictionary when Settings exists but its LastUsedDisplayModelDictionary is null. Today that case returns null, and LastUsedDisplayModels would then throw when it reads Keys. Whether the settings ever return null there still needs a look. Either way, the new result is at least as well-behaved for callers, and the no-settings case still gives a fresh empty dictionary.

Nothing outside the class should need to change. The public member names, types and accessibility stay the same, and ProductInfoName was private. One thing still needs a look: the project's language version must support expression-bodied members, ?. and ?.Invoke, which all need C# 6. The rest of the file, such as CurrentDisplayModelResourceId and the web configuration property, I leave as is for now.

A test should pin down the fallbacks with no active application. CurrentWorkspace, ActiveGraphicsGenerator, CurrentDisplayModel, PreviousDisplayModel, DisplayModelRepository and RepositoryPath should be null. NumberOfManagedDocuments should be 0, ShowProgressBar false, and LastUsedDisplayModelsDictionary and LastUsedDisplayModels empty. DetachDisplayModelDocuments and PushLastUsedDisplayModel should do nothing and not throw. Firing a state change with no subscribers should not throw, and with a subscriber it should deliver the id, inner sender and inner event args unchanged.